When a DXF file is written under a system whose default encoding is UTF-8 (for example Mono on Linux), the output starts with a byte order mark. A group code/value pair whose value a delete rule removed should also be left out of the file, not written. The written DXF has to load in other readers and still round-trip through Read.

Write currently opens a StreamWriter with Encoding.Default, to match Read so that non-ASCII text round-trips under the same code page. Where Encoding.Default is a UTF8Encoding, as is probably the case under Mono, the writer emits a byte order mark before the first group code. DXF has no BOM, and other readers may choke on it. I keep Encoding.Default for any other code page. Only when it is a UTF8Encoding do I replace it with New UTF8Encoding(False), which writes the same bytes without the preamble. Using ASCII or a fixed code page would break the symmetry with Read, so I avoid it.

The loop already skips Nothing pairs. A pair whose value the delete rule cleared to Nothing should be dropped the same way rather than written as an empty value line. A test should check that the file starts with the first group code's spaces and has no EF BB BF. It should also check that pairs with a Nothing value are absent and that Read round-trips the rest.